Window fields are currently filled in automatically at Awake by matching public field names against child object names, and GameObject fields ending in "Prefab" are loaded from Resources next to the window's prefab. This guessing is hard to follow. A renamed child or a duplicate name quietly binds the wrong object or nothing. It also depends on static state set while a window is being shown. I want windows to use only the references that are explicitly assigned to them, with no name-based lookup or convention-based loading happening behind the scenes.

Right now `UIWindowBase` calls `BindReferences` from its Awake path before `OnAwakeInit`. That method walks every public instance field not declared on `UIWindowBase` whose type derives from `UnityEngine.Object`. It skips fields that already hold a value. It then searches all descendant transforms, inactive ones included, for the first one whose name equals the field name, and assigns that GameObject, Transform or component. If nothing matches and the field is a GameObject whose name ends in "Prefab", it calls `Resources.Load` with `prefabFolder` plus the field name. `prefabFolder` comes from the static `pendingFolder`, which `ShowStatic` sets from the prefab path around `Instantiate` and then clears. So the binding depends on naming coincidences and on a static value that is only correct while that one `Instantiate` call is running. A window made any other way gets no folder. The first match in traversal order wins, so a nested child with the same name can be picked silently.

I am removing the mechanism entirely rather than patching it. I could make matching stricter, or pass the folder some other way, but it would still be implicit wiring that nobody can see in the scene. Assigned references are the ordinary way to connect these objects. `BindReferences`, the `System.Reflection` using, `prefabFolder`, `pendingFolder`, and the path slicing in `ShowStatic` all go. `ShowStatic` now just instantiates the prefab and does the rest of its existing work.

The risk is that window subclasses or prefabs have been relying on this filling. Any field that is not wired will now be null when `OnAwakeInit` runs. The other affected files, probably the window classes and their prefabs, need those references assigned explicitly, and each subclass still needs checking. A test should show two things. First, a window created through `ShowStatic` keeps exactly the references assigned to it. Second, an unassigned field stays null instead of picking up a same-named child or a Resources asset.